The reservation screen's error handling no longer builds. When a save fails on an unknown client or store reference, it should re-check the matching search field and alert the user. The calls must match the current `CheckMustExist` signature so the module compiles and keeps this behaviour.

In the `switch` on `e.Erreur`, the `ReferenceClient` and `ReferenceMagasin` cases cast `avClient` and `avRechMagasin` to `AvAbstractRecherche` and call `CheckMustExist` with a named argument `be: true`. The method's parameter is called `bAlert`, and it now defaults to true. A named argument must match the parameter name, so `be` cannot resolve and these calls fail to compile. I still need to confirm that the override reached through `AvAbstractRecherche` uses the same parameter name. It probably does.

I'll rename the argument to `bAlert: true` rather than drop it. Relying on the new default would work, but the explicit name states the intent at the call site. It also keeps the alert on if the default ever changes. Positional `true` would compile too, but it reads worse. The `TarifIncoherant` branch stays as it is. A check should confirm that the project builds. It should also confirm that a client or store reference error still runs the existence check with the alert shown.